The PRT external protocol code (PROFINET and EtherNet/IP) no longer lines up with the rest of the project. The direction enum's input value is now called INPUT rather than TI_I. The save dialog's zip filter has a new name. The conversion object is no longer reached through its old fully qualified path. The project has to build again, and input rows must still be read-only and still use the input offsets. Adding a plain new row to the grid should also need only the indices, data type and direction, not eleven arguments.

This class still uses names that the surrounding code no longer provides. GetWriteEnabled returns false when a row's Direction equals PrtDirection.TI_I. Its doc comment describes the directions as TI_I and TI_O. The routine that builds the three-byte address picks the input byte and bit offsets for TI_I and the output offsets for everything else. The flag-byte routine adds 4 for TI_I. Both export methods, GenerateProfinetGSDFile and GenerateEIPEDSFile, open the save dialog with FileUtils.EDialogFilter.ZIP. The RwMode comparison near the end builds its two conversion objects as QuameTix.Protocols.External.ConversionObject.

The direction enum's input member is now named INPUT, so every TI_I comparison fails to compile. The dialog filter member is now ZipFile. I also need to check where ConversionObject lives now. It should resolve by its short name from this namespace or from a using the file already has, so I will drop the long prefix instead of guessing a new one. A bare PrtDirection.INPUT is correct here because each check only separates input from everything else.

Each edit is a plain rename. The logic must not change. Input rows stay read-only, input addressing still reads InputByteOffset and the matching bit offset, and the flag byte still gets 4 added for inputs. I will update the doc comment on GetWriteEnabled to name INPUT and OUTPUT so it matches the enum. I will not add an alias member to PrtDirection for the old names. Two spellings for one meaning would spread confusion through the serialization and grid code. The OCPP enum does keep aliases, but only because its saved project files store integers that must keep their meaning.

The second need is creating grid rows. The only creation method takes idxConfig, idxExternal, dataType, direction, min, max, default, and four booleans. A caller that only adds a row, such as the grid's add action, would have to pass 0, 0, 0, false, false, false, false every time. I will add an overload that takes the two indices, the type and the direction, and forwards those fixed defaults. The doc comment will say the row has no limits or default value, is acyclic and is editable. I prefer an overload to optional parameters on the existing method. Optional parameters would change the existing method's signature, and existing callers may rely on it. The overload also makes the defaults deliberate rather than implicit. isFixed and isGeneral must be false so the row stays editable. isVirtual is false too.

One edge case matters. The overload gives a new row the chosen direction, and GetWriteEnabled reports an INPUT row as not writable. So a row created as input immediately becomes read-only in the grid, which is probably the intended behaviour. Zero for min, max and default means "no limits". I should check that validation elsewhere does not treat min equal to max as a range of exactly zero.

Tests should pin down the following. GetWriteEnabled returns false for an INPUT row and true for an output row. The address bytes for an input at byte 10, bit 3 come out as 0A 00 03, per the comment's example. The flag byte of an input row has the 4 bit set. The short overload creates an object with the given indices, type and direction, and with min, max and default at 0 and the cyclic, virtual, fixed and general flags all false. I will still look through the other PRT files for remaining TI_I, EDialogFilter.ZIP or old ConversionObject references.